In this form, two loops walk a property collection without declaring the loop variable's type. Depending on the project's Option Infer and Option Strict settings, that means late-bound access to Key and Value, or a build error. Both loops should have a fixed compile-time type, with the same property display and field replacement results.

Both loops are written as "For Each pv In" a collection. One is the loop that fills txProperties from ShowProperties_Get(item). The other is the loop that replaces bracketed placeholders in fvalue from pvs. If type inference is off for this file, pv is probably typed as Object, so pv.Key and pv.Value resolve only at run time, and Option Strict On would refuse to compile them. From the comment about repeated keys being resolved in list order, the elements are probably KeyValuePair(Of String, String). I still need to check the declared types of values and pvs to be sure.

I will declare pv explicitly as KeyValuePair(Of String, String) in both loops rather than change project-wide inference settings. That keeps the fix local. Behaviour should not change: separator keys are still skipped, and the replacement order is untouched. A test should confirm the build passes with strict options. It should also confirm that txProperties lists the same entries as before, and that placeholders such as "[Key]" are still filled, with the first matching key winning and unknown fields left in brackets.